The cheque report forms build their status column by comparing CHEQUE_FLAG against bare numbers: 2 for cancelled, 4 for manual entry. Other screens and reports hard-code the same values, so nothing ties them together and a reader must guess what each number means. I want these checks to refer to the cheque states by name, with the generated SQL and the report output staying exactly as they are today.

Both status arrays in this report, in the first hunk and in the "Printing Mode Check" region, are rows of condition, type, label and flag. Together they map CHEQUE_FLAG = 2 to "Cancelled", 4 to "Manual Entry" and 0 to a blank label. The numbers are spliced into the condition strings by concatenation. The same 2, 4 and 1 show up in the other report forms, the transaction grid and RptDialog, so a change to any flag's meaning would mean hunting down every literal. I'll use the named members of CP.ChequeFlag instead: Cancelled and ManualEntry here, and Printed where the other files test flag 1. I need to confirm those members hold 2, 4 and 1.

The cast to int matters. Concatenating an enum straight into a string gives its member name, not its number, and that would produce invalid SQL such as "CHEQUE_FLAG = Cancelled". So I write (int)CP.ChequeFlag.Cancelled and not a bare enum. I leave the 0 row as a literal, since I'm not naming that state now. The transaction grid's 7, 8, 9 and 10 also stay as they are for now. A test should check that the condition strings come out identical to before, for example "TRN_CHEQUE_BOOK_DETAIL.CHEQUE_FLAG = 2" and "= 4", so the CASE expression produced by J_SQLDBFormat and the report labels do not change.